The enum list converters in the tendering-support transformers do not compile. Each loop hands an element to `Transform`, which returns a nullable value, and then tries to add that result straight to a list of non-nullable enums or data contracts. C# has no implicit conversion from a nullable to its underlying type. I want every list conversion in this file, in both directions, to compile and keep its current behaviour: same items, same order, `HasMoreEntities` carried over, and an unknown element still failing the whole conversion.

Each converter pair works the same way. The data-contract-to-enum direction creates a list, copies `HasMoreEntities` from `enumDcListValue`, and calls `result.Add(Transform(item))` for every element in `Items`. The enum-to-data-contract direction does the same in reverse into `result.Items`. The elements are non-nullable, so overload resolution lifts each one to the nullable `Transform` overload, and that overload returns a nullable value. `Add` expects the underlying type, and C# does not unwrap a nullable implicitly. Every one of these loops is therefore a compile error. One sibling transformer has a comment that describes the result as "implicitly unwrapped on Add". That wording reflects the same mistaken assumption.

The fix is to take `.Value` from each `Transform` result before adding it. I considered other options. I could reintroduce or force a non-nullable overload for each enum, but that adds surface area in many files when the nullable path already does the mapping. An explicit cast would work, but `.Value` states the intent more plainly. `GetValueOrDefault` is the wrong choice, because a null would quietly become the default enum member and hide a bad mapping.

Edge cases look fine to me. The sibling comments say the nullable overload never returns null for a present value and throws `NotSupportedException` for an unmapped one. If that holds here too, `.Value` cannot throw `InvalidOperationException` in practice, and an unknown element still aborts the list before anything is unwrapped. I should still check each nullable overload in this file to confirm it has no path that returns null for a non-null input, because `.Value` would surface such a path as a different exception. The null-input branch of each list method stays as it is, and so does the copying of `HasMoreEntities`.

The same pattern appears in many sibling transformer files, in both the `enumList.Add` form and the `Items.Add` form. All of them need the same unwrap to get a clean build. The comment that says "implicitly unwrapped" should be reworded so it no longer describes a conversion the language does not perform. Further callers elsewhere probably need a look as well.

For each list pair, a test should check that a round trip preserves the items, their order and `HasMoreEntities`. It should check that an unrecognised element raises `NotSupportedException`, not `InvalidOperationException`, and that no partial list is returned. It should also check that the null-input case behaves as it does now.